The command-result parser delegate can currently only be written as XLiveService.ParseResultCommand. Every service that registers commands has to spell out that qualified name, which is verbose and ties each service to where the delegate is declared. I want ParseResultCommand to be usable directly by name across the service namespace, with every command still going to the same parser it uses today.

The LeaderboardService constructor registers five commands. GetHighScores, GetMyScores, GetFriendsScores and GetPlayerScores all point at ParseXMLGetPlayerScores, and SubmitScore points at ParseXMLSubmitScore. Each one wraps its handler in XLiveService.ParseResultCommand. I am probably moving that delegate out of XLiveService to the ElviRix.Service namespace. Once it moves, the qualified form no longer resolves, so these registrations have to use the plain name. Adding a using alias or a forwarding nested type would keep the old spelling alive, but that only keeps the coupling I am trying to remove. Using the plain name everywhere is simpler.

Nothing else in this constructor changes. The command strings and the parser methods stay exactly as they are. The first registration still passes ParseXMLGetPlayerScores without this., which is harmless. Other services that register commands, and any code outside that names XLiveService.ParseResultCommand, need the same update. I still need to search for those uses. RegisterCommand's signature in XLiveService also needs a look so it accepts the relocated type. A test should check that each of the five command names still reaches its expected parser after construction.